When the Metro Rush mini-game ends, the game-over call is scheduled again on every frame until the game actually stops. This happens on a loss, on a win, and in the rat-kill ending. The result is a pile of duplicate delayed end-of-game and game-over calls. Each ending should schedule its end-game and game-over sequence exactly once. That keeps the transition to the score screen predictable.

Update keeps running while _gameRuning is true, and the ending branches stay true on every frame until GameOver eventually clears that flag. In the loss branch and in the win branch (when _actualNumberOfTouch reaches totalClickReparation), Invoke("GameOver", 1.5f) is called with no guard, so a new GameOver is queued each frame during that window. EndGame itself is protected by _canShowUIEndGame, but the Invoke is not. The rat branch already checks _canInvoke, but nothing ever sets it to false. As a result, Invoke("EndGame", ...) and Invoke("GameOver", ...) are queued every frame while the rat condition holds.

I'll reuse the existing _canInvoke flag rather than add a new one, since the rat branch already reads it. That means wrapping the two bare Invoke calls in the same check and setting _canInvoke to false in all three branches right after scheduling. An alternative is to cancel pending invokes, or to clear _gameRuning early. Both would change when Update stops, and GameOver probably depends on _gameRuning still being true, so I'll avoid them.

Because all three endings share one flag, whichever ending fires first wins. I still need to check where _canInvoke is initialised or reset so that a restarted round can schedule again. A test should check that each ending results in exactly one GameOver call, and one EndGame call for the rat ending, even when the condition holds across many frames.